The console installer's help text is written out in full at two places in the entry point: when no options are parsed and after a parse error. The copies can drift apart. The usage message should be defined once so both paths always print identical help.

Right now the entry point builds the same multi-line usage string twice. It lists the -install, -uninstall, -override, ? and -h flags and ends with an example invocation of NorsaNoHF200106_004.exe -uninstall. One copy prints when consoleProgram.options is null. The other prints after the "Error parsing command line:" message, when options.error is non-blank, and that path also sets result to 1. Any change to the flags means editing both literals, so they will eventually disagree. The natural home for the text is ConsoleInstaller.Options, since that class owns flag parsing. I'll expose it there as a Usage member and have both branches print it. A helper method inside the entry point would also remove the duplication, but it would keep the help text away from the parser that defines the flags.

This file is the only code I'm touching. That means Usage has to already exist on Options, or needs checking there, and it must be reachable from this class. Behaviour should otherwise stay as it is: the error path still returns 1. The null path keeps whatever result it had before. A test should capture console output for both cases and assert that the same usage text appears in each. It should also assert that the parse-error case exits with 1.